The auto-provisioning helper in the Spark service is named AutoProvisionDeviceDTO, and its caller stores the result in autoProvisionDTO. Both names suggest a data-transfer object, but the method returns a SparkSubscription. The names should say what the method returns, so the provisioning path is easier to read and maintain.

When the service finds a subscription whose ChannelName is null or empty, it calls the private helper AutoProvisionDeviceDTO. That helper reads SystemInfo.HardwareInfo.FactoryInfo, checks SystemInfo.ValidatePlatform(), and returns a SparkSubscription. If the result is null, it logs "Could not retrieve Auto-Provisioning Info." at AhsokaVerbosity.High. The DTO suffix on the method and the autoProvisionDTO local are misleading, because what comes back is a subscription, not a transfer object. I'll rename the method to AutoProvisionDevice and the local to autoProvisionedSubscription. The null check, the log message and the return type all stay as they are.

The method is private, so outside callers can't break. I still need to search the project for any other references to the old name and for any later uses of the local further down the caller. Those other uses probably exist, since the result is presumably used after the null check. This is a pure rename, so there is no new behaviour to test. Building cleanly and having the existing provisioning tests still pass is enough.